The file defines the sound enums (SndType and the SndId list, one entry per sound effect and music track), but nothing in the game can actually play them. The level setup wants a sound manager object to which it hands one clip per SndId. Gameplay needs several things. It must fire effects that can overlap, with engine and turbo sounds looping until they are stopped. It must play and switch background music. It must pause and resume everything when the game pauses. It must apply master, effects and music volume settings from the options screen.

Today this file holds only enums: SndType and the SndId list, which ends with SND_COUNTDOWN, SND_GO and SND_LEVEL_UP. Nothing turns an id into audio. The level-building code already attaches a SoundManager component to a "SoundManager" object and sets its clips array from a helper. That helper fills the array by indexing on (int)SndId, so the natural lookup is clips[(int)id]. The component has to live next to the enums and has to accept that array as a public field.

I'll make it a MonoBehaviour with a static instance set in Awake, plus DontDestroyOnLoad, because the level code notes that the SoundManager is kept through level loads by its own script. Callers want one-line calls such as PlaySound or PlayMusic, so static methods forward to the instance. Music gets one dedicated looping AudioSource created in Awake. Effects use a growable pool of AudioSources. PlaySound scans for a source that is neither playing nor paused, adds a new one if all are busy, and returns the channel index. Callers use that handle with StopSound, or reach the source directly through GetChannelById. The other option was PlayOneShot on a single source. I'm not using it because one-shots can't be stopped individually or made to loop, and the engine sounds (SND_ROADRUNNER_ACCEL, SND_COYOTE_ACCEL, SND_TURBO_LOOP) must loop until stopped. The position argument to PlaySound is taken but not used; sound stays 2D on the manager object.

Pausing has a subtle point. A paused AudioSource reports isPlaying as false. Without care, PlaySound would reuse a paused channel, and resuming would then restart the wrong clip. So PauseAll records the sources it pauses in a paused list. The channel scan skips anything in that list. Unpausing plays only those sources and then clears the list. StopSound also removes its channel from the list, so a stopped channel doesn't come back on resume. Music tracks its paused state in a separate flag. PauseMusic(false) therefore resumes only music that it paused itself, and won't restart a track that was stopped on purpose. PlayMusic and StopMusic reset that flag.

Volumes are static floats, so options can set them before the manager exists. When the setters run, ApplyVolumes does nothing if instance is null. Once the manager is awake, it pushes master*fx to every effect channel and master*music to the music source. Awake also calls ApplyVolumes, so values set earlier take effect. New channels get their volume set in PlaySound. I need to confirm that the pause, options and game scripts call these statics with these names. The Interval helper runs on real time so that timers keep working while paused. That probably pairs with PauseAll, but I should check where it's used.

A test should pin down several behaviours. Overlapping PlaySound calls return distinct channels. A finished channel gets reused. A paused channel is never handed out. Only the three engine/turbo ids loop. PauseAll(true) followed by PauseAll(false) resumes exactly the sources that were playing. StopSound during a pause keeps that channel silent after resume. Changing MasterVolume updates both the music and the existing channels.